Removing a package from the download cache fails when its folder is already gone from disk, for example after manual cleanup. The delete throws, the index is never saved, and the stale entry stays stuck. Removal should tolerate a missing folder and still drop the index entry, so the cache index can recover.

Right now, in both removal paths, the single-entry removal and the loop over deleteNodes, the code builds the folder path from DownloadCacheFolder and the entry's FolderName attribute. It calls _fileSystem.Directory.Delete with recursive set to true, and only then removes the node from the index. The ordering is deliberate. If deletion throws, the index is not saved and the entry stays, so nothing is orphaned on disk. But a folder that no longer exists also makes Delete throw, so an entry whose folder is already gone can never be cleared. The index gets stuck pointing at nothing.

I'll check _fileSystem.Directory.Exists before deleting in both places. That skips only the missing-folder case. Real failures, such as locked files or permissions, still throw and still keep the entry, which preserves the existing guarantee. Catching DirectoryNotFoundException would also work, but it is noisier, and a broad catch would hide real failures. I'll update the comment to say folders are deleted only where they exist. Tests, using the abstracted file system, should cover removing an entry whose folder is absent. In both paths the node should be removed and the index saved. A test where Delete throws should confirm the entry remains.